The bid-file upload and revert screens in the BidMaker UI are hard to read because the local variable names are misleading or sloppy. There is a capitalised "View", a misspelled "focuserowIndex", a vague "isSuccess2", a cryptic "bllr", and "templeDir" for what is really the BidFilesCreate folder. The same service proxy also goes by different names in different places. I want these locals renamed so each name says what the value holds, with no change at all in behaviour. This matters because the revert and receipt logic is delicate, and unclear names make reviews and future fixes error-prone.

This file already reads well in its logic. The names are the problem. In the RowCellStyle handler, the cast sender is held in "View", which goes against local camelCase and looks like a type. In the revert handler, the focused row handle sits in "focuserowIndex", which is a typo, and it is used both for the negative-handle guard and to index into the grid's data source list. The result of the second server step, RevertBidAttRelationByBidFileKeyID, is held in "isSuccess2". That name says nothing about how it differs from isSuccess, the result of the section-level revert. In the receipt lookup the IBidFileKeysBLL proxy is called "bllr". In the save-dialog path, "templeDir" names the section's BidFilesCreate folder under DocumentTemp.

I plan to rename these to view, focusedRowIndex, isKeyReverted, keysBll and createDir. I'm choosing keysBll because the revert handler already uses that name for the same proxy type, so one name will now hold across the file. Related UI files are getting the same kind of cleanup, with keysBll or keysService for the proxy there. createDir describes the folder's role better than a name that suggests "temp" while really pointing at the creation folder. isKeyReverted pairs naturally with the key-level revert call.

I considered also restructuring the revert flow or pulling out a helper for the repeated CreateProxy call. I'm not doing that. This should be a pure rename so it is trivially reviewable, and the behaviour-laden comments about ordering stay valid word for word. That includes the comment that the section revert runs first, and the one that the upload flag is cleared only when both steps succeed. I'm also leaving the message strings, the colour values and the AttachmentDto query construction untouched.

The edge cases are about scope, not logic. keysBll is already declared inside the if (isSuccess) block of the revert handler. I need to confirm that the receipt method that gets the new keysBll is a separate method or scope, so there is no shadowing or duplicate declaration. Every use of each renamed local has to change together. focusedRowIndex appears in both the guard and the list indexer. createDir is passed to SaveBidderFileDialog alongside Path.GetFileName(encryptFilePath). These are all locals, so nothing outside the file should reference them. Still, I'll build the solution to be sure nothing else broke.

There is no new behaviour to test, so the key check is that the project compiles and that behaviour stays the same. Where UI tests or manual checks exist, they should still pin down these points. Only the focused row's rollback cell turns blue. A negative focused handle returns early. The success message appears only when both reverts succeed. A null or empty file list still leads to the "no receipt" tip. The save dialog still opens on the section's BidFilesCreate folder.